The data-type enums carry a block of duplicate alias names for the translators: Bit, Word, DWord, Float, MValue and DValue on Enum_IValDataType, plus lowercase aliases on the value-type enum. Each alias equals an existing member, so one value has two names. That is confusing and invites inconsistent usage. The aliases should go, and every translator should use only the canonical names, with no change in behaviour.

In this Delta remap registration, DINC, DDEC and DDRVI are built with Enum_IValDataType.DValue. That is an alias declared as equal to DWORD in the enum, so the registered remaps already behave as DWORD. Once the alias block is deleted from the enum, these references no longer compile. I am replacing DValue with DWORD, which keeps the same numeric value and the same behaviour. I'm choosing that over keeping the aliases as a compatibility layer because the point is to have a single spelling for each type.

The rest of the project has to move at the same time. This includes the Delta remap classes, where MValue becomes WORD, Bit becomes BOOL, and the DValue check in operand splitting becomes DWORD. It also includes the XD remaps, where Word, DWord and Float become WORD, DWORD and FLOAT. Any remaining users of the lowercase value-type aliases such as bit, d and tmr still need a look. Since the values do not change, a test should check that translating DINC, DDEC and DDRVI still yields double-word operand handling, and that INC/DEC still default to word.